The boolean properties `RigaAccorpata` and `FlagSoggettoConaiAnagrafico` on this sales entity in Pellarex.Vendite depend on an `IsTrue()` extension to read their nullable backing fields. I want that dependency gone, so the entity only needs the language itself to map a missing value to false.

Both getters currently return `_RigaAccorpata.IsTrue()` and `_FlagSoggettoConaiAnagrafico.IsTrue()`. The backing fields are presumably nullable booleans, since the setters assign a plain bool and the getter has to collapse null. The helper probably returns true only when the value is exactly true. If so, I can write the same rule inline as `== true`. On a `bool?` that comparison is false for both null and false, so a null column still reads as false and the public `bool` contract stays the same. I pick this over `GetValueOrDefault()` or `?? false` because it is the shortest clear form and matches how the intent reads.

Other files probably call `IsTrue()` the same way, so I still need to search the project and change them as well. I also need to confirm the helper has no extra behaviour beyond a true check. A test should set each backing field to null, false and true, then check that the getters return false, false and true.